Sectors are coded per company, so two companies can each have a sector with the same code. When they do, the sector search (SelSetor, which a sector field's button opens) lists every company's sectors. The listing then fails on the search's unique code. Even without the failure, it shows sectors that don't belong to the company the user is working in. The search should list only the sectors of the session's current company. The other per-company registers share this problem, which include commercial agents, recipients and the charcoal reference records.

The sector search today declares only visible filters on Codigo and Descricao, so its query returns every row in setores. Sector codes are unique only within a company (ControleSetor), so two companies can each hold 'H15S'. The search's type table holds codes as unique, and loading both rows fails. Nothing ties the search to the company stored in the session's CustomValue["EmpresaCorrente"].

I could filter in the query or the server entity. The search base class already builds its filters as BrabevexUserObjects, though, so I'd rather give it a helper that adds a hidden filter on a named company column. Its default value would come from the session's current company, through a DValueHandler that reads Thread.Session.CustomValue["EmpresaCorrente"]. Each per-company search then adds one line naming its column: EmpresaSetor for sectors, EmpresaAgenteComercial, EmpresaRecipiente and EmpresaReferencia. The filter has to be invisible so the user can't clear it. Its server provider is the Empresa entity, which should let the company's code resolve to the record. I still need to check that a hidden user object with a default value is actually applied when the search recovers.

The test inserts two companies, H15A and H15B. H15A gets sectors H15S and H15T, and H15B gets its own H15S, whose description 'Setor B' is what the assertions check for. With the session's company set to H15A, the test opens SelSetor the way a field button would and presses btnBrabevexRecover. It then checks three things: no message is raised, "H15S Setor A" is listed, and "Setor B" is absent. Cleanup deletes the sectors and companies in a finally block.